On the PvP page, hero lists go to the wrong player. Each player's heroes are always added to my own hero collection, so opponents show no heroes and mine accumulate. Each PvP entry should hold only its own heroes, without duplicates on reload.

Right now the loop over roleDic picks the role entries whose uid matches uID, builds a HeroBottomCtx for each through NSetHeroItem, and then always appends it to Context.MyItem.HeroItemCollection. That ignores the pvpItem being filled. Opponents' heroes end up in my list, the opponent's own collection stays empty, and nothing is cleared first. So every refresh probably stacks more duplicates.

I'll clear pvpItem.HeroItemCollection before the loop and add each hero to pvpItem. When pvpItem.IsMe is true I also clear and fill Context.MyItem.HeroItemCollection, so anything that reads MyItem keeps working. That means the same hbc object lives in two collections for the local player, which should be fine. I don't want to drop the MyItem mirror, because other code may still rely on it; I'll need to check that. A test should load me plus one opponent, call this twice, and confirm each collection holds exactly that player's heroes with no duplicates.